Several axis-control paths misbehave. Fixed-step increase and decrease read the current position and apply the step even when the device at that address is disconnected, so the range check runs on a stale or zero position; the user should instead get a clear "device not connected" message in the selected language. The serial receive handler sometimes processes a reply frame before all of it has arrived. Changing the type of the first axis does not update its address selector the way it does for other axes. Run-to ignores the typed target when the axis checkbox is unchecked.

In the fixed-increase and fixed-decrease handlers, GetPosition(ShrCurrUseAxis, ref lngFeedPosition) is called and its return value is dropped. If the read fails, lngFeedPosition keeps whatever it held, and the check against LngTotalTravel[ShrCurrUseAxis] / 2 (or its negative) judges a position the axis may not be at. I will test for a -1 return, fill sInfo with the same disconnected-device wording in Chinese when ShrLanguage is 0 and in English otherwise, and return -1 before any bounds check or move. I should still confirm that -1 is GetPosition's only failure value and that callers show sInfo when they get -1.

The DataReceived handler allocates bytReceiver from SPPort.BytesToRead and drains whatever is buffered. Events fire on arbitrary byte counts, so a 10-byte reply can arrive in pieces and be parsed half-filled. The simplest fix is to return early while fewer than 10 bytes are waiting and let a later event read the whole frame. It does not reassemble frames across calls, and if stray bytes ever leave the count below 10 with nothing else coming, they stay buffered until more data arrives, so that behaviour needs watching. A test should feed a frame in two chunks and check it is parsed once, complete.

The type-change handler returns immediately when sAxis is 0, so axis 0 never gets its CboAddress enabled or disabled from CboType's selection. I will drop that guard so axis 0 follows the same rule as the rest; I still need to check that CboType[0] and CboAddress[0] exist and are real controls, since the guard may have been protecting an unused slot.

In run-to, lngRunToPostion is read from TxtRunToValue only if the axis is typed and ChkAxis is checked; otherwise it stays 0 and the range check passes on 0 rather than on what the user entered. I will read it whenever ShrAxisType is nonzero and update the comment. Tests should cover an unchecked typed axis with an out-of-range target being refused, and a disconnected axis on both step directions returning -1 with the right message per language.